The same setup sequence is copied into several places: start a fresh configuration folder and write the .dp files that point it at the own server with the sisfi user and password. That happens in the module's reset routine and again in two test classes. If one copy changes, the others drift, and the tests stop matching what the program does. The sequence should live in one place.

Today the routine in Programa drops velnenix_SISFI_NET, then calls NuevaCarpeta and writes four files through EscribirDp: tp_p_s_n.dp as "True", tp_p_serv.dp as Servidor, and tp_p_usu.dp and tp_p_pass.dp as "sisfi". It then calls Arrancar. CarpetaNuevaConBase in LicenciaTests and a test in BaseDatosTests repeat those same five calls by hand. I'll pull them into a public sub in Programa, next to EscribirDp, so the tests can call it. Each caller keeps its own surrounding steps. The licence test still writes serv.dp afterwards, and the database test and the program still call Arrancar afterwards.

Order matters. The helper must run only the folder and credential steps. It must not drop the database or start the app, because the tests do those at different points. After the change, the tests should behave exactly as before, with the same files and contents. I'll also check whether other tests or callers repeat the sequence and should use the helper too.